Password policy details break when a scope with its own domain controller and credentials is selected. Listing the objects a fine-grained password policy applies to ignores that scope. It binds with the logged-on user's own identity and server discovery, so it fails or reads the wrong directory. Looking up a policy by its distinguished name also misses policies whose names contain a parenthesis, an asterisk or a backslash. Both should work for any scope and any policy name. A misleading comment about how the lockout observation window is computed should also match what the code does.

GetAppliedPolicies opens the policy object with a plain LDAP path built from the DN alone. Nothing from CommonLibrary.CurrentSettings.currentScopeMgmt is used. Its own comment admits it skips the scope settings used elsewhere. The policy-info lookup lower in the same file already picks its root entry based on whether currentScopeMgmt is null. I want GetAppliedPolicies to follow that same pattern. With no scope it keeps today's DirectoryEntry on the bare DN. With a scope it binds to ConnectedDC/DN using the scope's Username and Password. I don't want a separate connection helper for one call site.

The policy-info lookup builds "(distinguishedName={0})" by formatting the raw DN into the filter. A name like "Policy (Admins)" therefore yields a malformed or wrong filter. I escape the four special characters as \5c, \2a, \28 and \29. The backslash has to go first, or the backslashes added for the other three would be escaped a second time. DNs often already hold backslashes, for example an escaped comma. Those are literal characters of the attribute value, so turning them into \5c is correct. Other places that format a DN into a search filter probably deserve a look too.

The lockout observation branch casts TotalMinutes to int and negates it. That is the whole interval in minutes, not a truncated minutes part, so I only correct the comment.

Tests should cover a policy named with parentheses and with an asterisk being found by DN. They should check that GetAppliedPolicies reaches the scope's controller with the scope's credentials when a scope is set. They should also check that it behaves as before when no scope is set.